The ForceCameraRatio script does not follow the project's code style. Its class description is a plain line comment, so it does not show as documentation in editors, and several single-statement if bodies lack braces, which makes later edits risky. The file should match the style used elsewhere, with no change in behaviour.

ForceCameraRatio describes itself with two ordinary // lines above the class. It explains that on a display narrower than targetAspect, black bars keep the view at that ratio, with the choice stored in RCPlayerPrefs under saveKey. As a plain comment, IDE tooltips and generated docs ignore it. I'm turning it into a /// summary block and keeping the wording as it is. Start, Update and Deactivate each have a bare single-line if. Start calls Activate when the saved flag is 1. Update calls Fit while topBar exists and is active. Deactivate returns early when topBar is null. A statement added later under one of these could end up outside the condition without anyone noticing.

I'm adding braces and leaving each condition and call untouched, so runtime behaviour stays the same. Other files are being brought to the same style. A test isn't really needed, since nothing observable changes. A quick check that the bars still appear after Start when the pref is 1, and still track window resizes in Update, covers it.